The test for saving a manufacturing kit fills the raw-material line by writing product ID, batch ID and unit ID straight into hidden grid cells. No user works that way. The test should enter the material the way a user does, by typing its code into the line and pressing Enter, so that the real lookup path is covered.

Right now the test takes row 0 of `dgvRM`, assigns `RmItemName`, sets `RmQty` to "2", then assigns `RmProductID`, `RmBatchID` and `RmUnitID` by hand and calls `BtnSave_Click`. That skips the form's own entry logic. The save only checks that whatever gets written to those cells is persisted. It never checks that typing a code finds the product, its batch and its unit. I want to make the grid's current cell the `RmItemCode` column of row 0, put `part.ProductCode` into the `txtRmData` editor, and send a Return `KeyEventArgs` to `TxtRmData_KeyDown`. That is the handler a user triggers, so it should fill the hidden ID cells itself. The quantity stays set directly, because that part of the line isn't what I'm testing.

The lookup probably offers only products that have stock, or picks a batch, so the part is created with `NewProduct(openingStock: 5)` to give it a batch with quantity on hand. Whether five is enough to cover the quantity of 2 without a stock warning needs a look at the handler. The assertions after the run still hold, and they now also prove the code lookup filled the line.